The static lookup methods on our App classes, such as GetByParentID, GetByTemplateID, GetByParentSystemClassID, GetNotInResource, SearchComposites and the occurrence helpers GetForActivityTimeSlot and GetForCourseOccurrences, all require a QueryModifier argument. Most callers just want every matching row with no paging or extra filtering, yet they still have to write a trailing null at every call site. That is noisy and easy to get wrong. These methods should be callable with only the ID. Omitting the modifier should behave exactly like passing null today, and existing calls that pass a modifier must keep working unchanged.

Today every one of these public statics in the occurrence App class declares QueryModifier modifier as a required parameter. Several of them, including GetByRecurrenceRuleID, GetByParentSystemClassID, GetByTemplateID and GetByParentID, already start with modifier = modifier ?? new QueryModifier(). So null is plainly an accepted input there and means "no extra constraints". The need is only at the call site: callers must spell out null to get that behaviour. The same shape repeats in the event, email-style, log and payment subscription App classes, so I want one consistent fix across all of them.

Making the parameter optional with a default of null is the smallest way to get there. The alternative the code suggests is adding a one-argument overload next to each method that forwards null. That would double the number of public lookup methods across every App class and give me more surface to keep in sync. A default value keeps a single method per lookup. Existing compiled callers are unaffected because the signature itself does not change. Callers in other assemblies will need a recompile before they can actually omit the argument, which is acceptable.

The edge case I have to check is the methods that do not coalesce at the top. GetNotInResource, GetNotInExtendedCareSessionGroup, SearchComposites, GetForActivityTimeSlot and GetForCourseOccurrences hand modifier straight into query-building code. The search_query_composite methods in the other files do the same. A null default is only harmless if whatever consumes the modifier there, probably the Apply extension and search_query, already tolerates null. That still needs a look before I rely on it. I also need to confirm that no App class already has an overload taking just the ID type. If one exists, the new optional form would clash with it or make calls ambiguous.

Beyond this file, the same edit goes onto the matching methods in the other App classes: GetNotInCalendar, GetByEmailAccountID and the various search_query_composite helpers. It also goes onto any further files carrying this pattern. I keep the parameter name modifier and its position unchanged, so named-argument callers are not broken. I am not changing what the bodies do with a modifier that is supplied.

Tests should call each changed method with only its ID and confirm two things. First, no exception is thrown. Second, the result equals the result of passing null explicitly, with the ID filter still applied. For the methods without an up-front coalesce, a test calling them with just the ID is the one that would catch a null flowing into the query code. A further check is that passing a real modifier gives the same results as before this change.